The C-scan gate start and range entered in depth are turned into the wrong times. With gate B set to 12 mm start and 6 mm range, on a 40° beam at 3,240 m/s, the time sent to the gate configuration should be a round trip of about 9.67 µs and 4.83 µs. What we get is about a thousandth of that. Reading the depth back still shows 12 and 6 mm, so the fault is easy to miss, but the acquisition window is in the wrong place. The depth↔time conversions for the gate, including the min/max limits, must use the real velocity scale.

Every depth↔time conversion in this gate code calls ConversionUtils.Convert with the value from _getVelocity(). That is SetStartInDepth, the width setter, GetRangeInDepth, GetStartInDepth, and the four min/max helpers. Each call tags the velocity as UnitType.MillimeterPerMicrosecond. The expected numbers, 3,240 m/s giving 9.67 µs for 12 mm at 40°, only work if _getVelocity() returns metres per second. So the converter reads 3240 as 3240 mm/µs, a velocity a thousand times too high. Every time computed from a depth comes out a thousand times too small, and every depth computed from a time a thousand times too large.

This survives because the error is symmetric. A depth is written as a tiny time, and on read the same wrong factor turns it back into the same depth, so the depth properties look right. The min/max helpers convert hardware limits in seconds with the same wrong factor, so the clamp in GetStartInDepth compares values on one consistent but wrong scale. The bug only shows in the time actually stored through CScanConfiguration.SetGateWidth and the start setter.

It also shows in two things that are not symmetric. First, the start is rounded with RoundToResolutionLikeMXU42 at 0.001 µs. On a value around 0.01 µs that rounding removes most of the precision, so the depth read back can drift from what the user typed. Second, gateStartDelay is added in microseconds to the converted start before Math.Max(0, …). If the converted part is a thousand times too small, the delay dominates, and the floor at zero behaves quite differently from what the comment about cutting off negative depths assumes.

The simplest correct fix is to declare the unit the velocity really has: pass UnitType.MeterPerSecond and let ConversionUtils do the scaling. I could instead divide _getVelocity() by 1000 at each call site, or change the accessor to return mm/µs. Dividing scatters a magic factor across eight calls. Changing the accessor would alter its meaning for every other consumer, which I would have to audit. Tagging the unit correctly keeps the value untouched and the intent readable. All eight calls in this file need the same change, including the min/max helpers, or the clamping range would stop matching the start and range.

Related code probably has the same confusion about velocity units. The angle-corrected positioning provider that draws gate and A-scan overlays converts time to sound path with this velocity, mixes millimetres and metres on its axes, and reads the programmed A-scan start as seconds. Those parts need a look so the drawn overlay agrees with the corrected gate times. The test is meant to check both together.

A test should set gate B to 12 mm start and 6 mm range on the first 40° beam and pin four things. The depths read back as 12 and 6. StartInTime and RangeInTime come out as 96697 and 48348 tenths of a nanosecond. The overlay for that context and gate spans 12 to 18 mm in depth. Its surface positions sit at the exit point plus 10.069 and 15.104 mm, which is depth × tan 40°. Checking the times is what catches the factor of a thousand. The depth round trip alone would not catch it.